In ImageDisplayXYHorizontal, the field that holds which button was last clicked is called `str`, which says nothing about what it stores. Readers of OnGUI and checkClick have to trace its use to understand it. It should have a descriptive name, with behaviour unchanged.

Right now OnGUI loops over buttons and draws each with GUI.Button. When one is pressed, it writes "Button"+i into the private field `str` and calls checkClick. If SwipeControlXY.canClickable is true, checkClick prints "Clicked On " plus that string and puts the same text into tex.text. The generic name `str` hides that the field is the label of the last clicked button. I'll rename it to clickedButton. That is the whole change: it matches what the field means, and the same kind of rename of vague names is happening elsewhere in the project.

The field is private, so its only uses are in this class: the assignment in OnGUI and the two reads in checkClick. Nothing outside the class should need updating. The printed and displayed text stays exactly as it is. There is no logic to test beyond checking that it compiles and that clicking still reports "Clicked On ButtonN".